The Rijndael helper's Encrypt and Decrypt create a crypto transform and a CryptoStream on every call and never release them. Repeated use therefore leaves disposable objects for the finalizer to clean up. Both methods should release these per-call resources deterministically once the bytes are produced. Their results and signatures must stay exactly the same, and the same instance must keep working across many calls.

Right now Encrypt builds an encryptor from _keys.RijndaelManaged, wraps a MemoryStream in a CryptoStream, writes, calls FlushFinalBlock and returns output.ToArray(). Decrypt does the mirror image with a read-mode CryptoStream and CopyTo. Neither the ICryptoTransform nor the CryptoStream is disposed. I'll put C# using declarations on both, which keeps the method bodies flat rather than nesting using blocks. Disposal runs in reverse order of declaration, so the CryptoStream is torn down before the transform it depends on. The shared RijndaelManaged in _keys must not be disposed, because it lives beyond a single call. Using declarations need C# 8, so the project's language version still needs a look.

The return expression runs before the scope ends, so ToArray captures the data first. Disposing the CryptoStream also closes the underlying MemoryStream by default, and ToArray would still work on a closed MemoryStream anyway, so I leave the MemoryStreams without using. In Encrypt, FlushFinalBlock has already run, and I expect dispose not to transform the final block a second time. Tests should pin down that round trips still return the original data, including empty input. They should also check that several consecutive Encrypt/Decrypt calls on one instance keep succeeding.